Control state changed in server code (a read-only box, a disabled box, a hidden control, a disabled validator) should still hold after later postbacks on the Diagnostics page. We need an automated test that shows this, and that other fields still process their values normally.

The existing tests drive Diagnostics.aspx through a Browser against fSite. They check the AmountValue echo and the AmountRange validator markup, but nothing checks what happens when code on a postback changes control properties that must carry over. LockButton's handler makes NoteBox read-only, CodeBox disabled and HintBox invisible, and it disables AmountRange. If that state lives only in the request that set it, the next postback would bring back the original markup. So the test posts LockButton first, then a second, separate postback with AmountBox set to "1,5" and SubmitButton.

On that second reply I assert several things. AmountValue shows 1.5, so the submit still parses the value. NoteBox renders with readonly="ReadOnly". CodeBox renders with disabled="disabled". Neither HintBox nor AmountRange appears in the body at all. I use regex matching for the input tags because other attributes may vary. This is a test-only addition, so nothing else in the code needs to change.